The IL event for ItemMask's explicit IEnumerable<RoR2.ItemIndex>.GetEnumerator ties its add and remove to a type argument with an unclear name, azh, rather than to any hook delegate. Subscribing and unsubscribing IL manipulators for this method should depend only on the target method and the manipulator, so the hooks stay usable and don't break on a stray type name.

The add and remove accessors call HookEndpointManager.Modify<On.RoR2.ItemMask.azh> and Unmodify<On.RoR2.ItemMask.azh>. The method is found by its interface-qualified name with NonPublic included, and an IL manipulator is passed as the value. The type argument does nothing for the lookup or the rewrite. It only names a delegate type, and azh is unclear: it is not a hook_ delegate, and probably not one that the On side reliably provides. One option is to give this method a proper hook_ delegate, but a name with dots and angle brackets does not fit easily into an identifier. The simpler fix is to call the non-generic Modify and Unmodify overloads, which take just the MethodBase and the manipulator.

Add and remove must change together so that unsubscribing still matches. The GetMethod string and the binding flags stay exactly as they are. If GetMethod returns null, that problem remains. Sibling IL events with the same odd type arguments, bmx in ProjectIssueChecker and bft in EOSLoginManager, along with the AggregateRemoteGameProvider helper that uses hook_IsBusy_IsAnyProviderBusy, need the same treatment. Normal hooks such as JumpVolume keep the generic form. A test should check that the assembly compiles, that the lookup resolves to a non-null method, and that a manipulator can be added and then removed cleanly.